The data maintenance routines still test the database type against the old `eDBMS` member names (`MSSQL`, `Oracle`, `PostGreSQL`). The rest of the solution is moving to one consistent, prefixed set of names: `eSQLServer`, `eOracle`, `ePostGreSQL`, `eSQLServerCompact` and `eAccess`. Until every check is aligned, the project is inconsistent and probably won't build against the current shared enum.

Bring these checks onto the current names so the solution compiles and reads the same everywhere. Maintenance behaviour must not change: SQL Server, Oracle and PostgreSQL keep their own queries, and every other database is still skipped as done with no changes.

Three routines in `clsDataMaintenance` have the same shape, including `DoWork_UpdateUhrzeitDatumFromDetails` and `DoWork_DeleteUhrzeitFromDatum`.

- A first `Select Case` on the DBMS acts as a whitelist. It has empty `Case` arms for SQL Server, Oracle and PostgreSQL, and a `Case Else` that returns `True`.
- A second `Select Case` then picks the dialect-specific SQL, or the `UpdateFieldValue` call.

Both selects currently name the members `Enums.eDBMS.MSSQL`, `Enums.eDBMS.Oracle` and `Enums.eDBMS.PostGreSQL`.

The shared `eDBMS` enum is probably now exposed with an `e` prefix on its members. Across the solution, callers refer to the same database under several spellings: `MSSQL`, `MsSQLServer` and `SQLServer` for SQL Server; `Postgres` and `PostgreSQL` for PostgreSQL; `MSSQLCE` and `SQLServerCE` for the compact edition. The cause is simply stale member names. No logic is wrong. The fix is to point every comparison at the canonical members: `eSQLServer`, `eOracle`, `ePostGreSQL` and, elsewhere, `eSQLServerCompact` and `eAccess`.

One alternative is to keep the old spellings alive as enum aliases. That would silence the build but preserve exactly the inconsistency that makes these branches hard to audit. Another pattern the code suggests, from `clsMapService`, is to let SQL Server be the `Case Else` fallback. I don't want that here. These routines rewrite data, and an unknown DBMS must keep falling into `Return True` rather than run SQL Server syntax. So I keep the explicit arms and only rename them.

The main edge case is keeping the two `Select Case` blocks in each routine in step. Suppose the whitelist were renamed but the dialect select were not, and an old name still resolved to a different value. A supported database would then pass the guard, match no dialect arm, and build an empty statement. The reverse mismatch would quietly skip maintenance on a supported database. Both blocks in all three routines must use identical members.

VB's `Select Case` does not fall through. The empty arms do nothing, and only unmatched values reach `Case Else`, so the guard's meaning is unchanged by the rename. The SQL text itself stays untouched, including:

- the `'-1'` fallback for Oracle and PostgreSQL, which exists because Oracle treats an empty string as NULL;
- the `ISNULL(..., '')` form on SQL Server;
- the `DD.MON.YYYY` round trip that strips the time on Oracle and PostgreSQL.

The same rename has to happen wherever `eDBMS` is compared. This includes `clsArten` (`TOP`/`ROWNUM`/`LIMIT` and the `UPPER` search), `clsFunctions` (the GMap cache cleanup and the image-cache setup), `clsDatenTransfer` (the GIS key and primary-key syntax, the index drop, the GEOM column), `clsMapService` and `clsDetails`. Some of those sites use the fully qualified `NORNERIO.Standard.BaseClasses.Enums.eDBMS`. I'll rename them as they stand without changing the qualification. Any remaining reference to an old member name elsewhere still needs a search across the solution.

A test should pin down the dispatch, not the names:

- For each of SQL Server, Oracle and PostgreSQL, each routine reaches its own dialect branch. The generated SQL should match what it produced before.
- For Access and SQL Server Compact, each routine returns `True` and issues no statement.
- The whitelist and the dialect select accept the same three values.